In the invoice grid, the checks that run when a row is committed or a child row is inserted fail when certain cells are still empty. If the invoice date has not been entered, or the first child row's pre-tax amount is blank, the grid throws or misbehaves instead of validating normally. Entering rows in any order should work without errors from unset cells.

In the row-commit handler, after padding the active number cell to 12 characters, the code calls ControleExistance(e.Row) unconditionally to catch duplicates. That duplicate check probably relies on DateFacture, and when the date cell still holds DBNull it likely fails on conversion or gives a meaningless result. I'll only run ControleExistance when DateFacture is not DBNull. A missing date then skips the duplicate check rather than cancelling the commit. Any rule that the date must be filled belongs elsewhere, and I still need to confirm that such a rule exists.

In ultraGrid2_BeforeRowInsert, Convert.ToDecimal on the first child's MontantHt value throws InvalidCastException when the value is DBNull. An empty amount should count the same as zero: cancel the insert, activate MontantTva and leave edit mode. So I put a DBNull test in front of the conversion and join the two with a short-circuit OR. That avoids a try/catch and keeps the existing zero path. A test should cover a null MontantHt, which should cancel without throwing, a zero amount, which behaves as before, a nonzero amount, which lets the insert go ahead, and commits with and without DateFacture set.